In the server add/edit dialog, entering a non-numeric or negative value in the port or HTTP port field lets the save go ahead with bad data. The dialog should refuse to save and show the existing invalid-input message instead. Separately, clearing the company selection should not trigger a model lookup.

The save handler checks names and duplicates, then calls GetServer on serverList and either updates the match or appends a new entry. Nothing checks the text in tbPort and tbHTTPPort before that point, so a bad value gets stored or probably fails later in a parse. I want a check that runs after the existing name checks and before GetServer. It should use uint.TryParse on both fields, show the MSG38 resource string through TopMostMessageBox, and return early. I use uint so that negative numbers and text are rejected without an exception. It does not check the upper bound of a port, and I'm leaving that out here. I still need to confirm that MSG38 is the right wording for this.

In cbBoxCompany_SelectedIndexChanged, the handler loops over listDVR and compares each entry to the selected item. When the combo is cleared or reset, SelectedItem is null, and that comparison probably throws. Returning early when it is null avoids this. Tests should cover non-numeric, negative and empty port values, confirming that each shows the message and adds nothing. They should also confirm that clearing the company combo does not throw.